The runtime settings panel keeps its own private copy of the runtime list reference in addition to the one it hands to its base class. Saving should update the single list the base class manages, so that the two can never drift apart and the panel stays consistent with its sibling configuration panels.

Right now UCRuntime passes the runtimes list to the base constructor and also stores the same reference in a private runtimes field. ToUpdateValue then clears and refills that field. The base class probably exposes what it received as XmlObject. If so, the field is a second handle on the same object. It only matches as long as nobody replaces the base's object, and it gives the class two sources of truth for one piece of state.

I will drop the field and the constructor assignment. In ToUpdateValue I will take a local by casting XmlObject to List<RuntimeXml> and then clear and refill it exactly as before. The constructor still fills lstRuntime from its parameter, which is fine. The cast assumes XmlObject really holds that list type, so I still need to confirm how the base stores it. A test should check that after adding or removing file names and saving, the list passed in reflects lstRuntime's items.